The shared utility library these reports depend on has been renamed from GarletorUtils to SdlUtils. Its namespaces and types now carry the Sdl prefix, for example the cache, contact helper, referral and reservation-type classes. The TorteBex Debtors code for retained credits still refers to the old names, so it no longer builds against the current library. It needs to reference the renamed library with no change in behaviour, so that the project compiles again.

This Debtors class builds its unallocated retained-credit list from a SQL string. The string includes a subselect for the account name, and that subselect gets its table name from GarletorUtils.GarletorCache.GetSharedTableName("SdAccounts"). The class decides whether a credit came from a guest by comparing the row's account ID with GarletorCache.ActiveVenue.AccountID. It resolves a contact's display name through GarletorUtils.GarletorContact.GetNameSurname. Once the library is renamed, these fully qualified references no longer resolve. A using alias for the old namespace is one possible shortcut, but it would leave mixed naming across the solution. The other report files are moving straight to SdlUtils, SdlCache and the Structs types, so I'll replace each reference with its SdlUtils equivalent: SdlCache.GetSharedTableName, SdlCache.ActiveVenue and SdlContact.GetNameSurname.

This is a pure rename, so the method signatures and semantics should match. I still need to confirm that SdlContact exposes GetNameSurname taking an int, and that ActiveVenue still carries AccountID. I also need to search the rest of the solution for any leftover Garletor references, including using directives in files I haven't touched yet. The main check is that the project builds. After that, a quick run of the retained-credit list should confirm two things: the generated SQL still names the shared SdAccounts table the same way, and guest detection still flags credits whose account matches the active venue.